When a user finishes the registration form from their first-login link, they get no clear confirmation. They should land on a dedicated page saying their registration was submitted and is awaiting approval. Refreshing that page must not resubmit the form.

CompleteRegister re-renders the "CompleteRegister" view with the model when validation fails. I'm not sure what it returns on success today, but it is probably not a page of its own. The account is not approved at that point, so the user cannot sign in. That means the confirmation action needs [AllowAnonymous]. I'll add a plain GET action that just returns its view, and have CompleteRegister redirect to it by action name on success. I prefer a redirect over rendering a success view directly from the POST, because it follows post-redirect-get and a refresh won't resubmit the registration. The matching view file still has to be created.

In the existing registration-to-approval test, I'll capture the result of CompleteRegister. The test should assert that it is a RedirectToRouteResult whose "action" route value is the new action, and that calling that action returns a ViewResult. The existing check that the login is still not approved afterwards stays in place, so the redirect does not hide the return-for-approval behaviour.